When the alarm log is wider than the paper and gets printed (File → Print…, OK), the grid shrinks to fit the page, but the cell text overflows. Names and headers such as "Station" or "Burner1" run past the right edge of their cells. Each cell's whole text should start and end inside its printed cell, while the page still stops at the right margin. That way a printed log is readable. This needs a test that checks the real printed output for text that spills out of its cell.

The test helper `printedCells` reads cairo's PostScript output line by line. A line ending in " re S" opens a cell, a line ending in " Tm" records where the next text starts, and a "TJ" line with an open cell records the text together with that cell and that start point. It is private and keeps no font size. That is enough for the existing grid test, which checks the printed texts and that each text starts inside its cell. It cannot tell whether the text ends inside the cell. To check that, I need the size the text is printed at. In cairo's form "a 0 0 -a x y Tm" that size is the first operand, seven tokens from the end of the line, where x and y sit at three and two from the end. So the " Tm" branch should also store a `size` next to `at`, and each cell should become a four-item tuple.

I am extending this parser rather than writing a second one for the alarm-log test, so the PostScript format is understood in one place. To do that, `printedCells` becomes internal so the P012 notifier tests can call it. The first three tuple items keep their positions, so the existing assertions only need their declared type updated. The size carries over to later cells until the next Tm, which matches how the text state works. Before any Tm it stays at 0, but a cell's text always follows its own Tm.

The fix itself belongs in the grid printer. The text is laid out in the unshrunk cell and then scaled, because libgdiplus spreads a smaller font over rounded glyph positions. The new test should print an alarm log wider than the paper. It then measures "Station" in bold and "Burner1" in regular, both at a 100-pixel em, scaled by the printed size. It should assert that each one starts in its cell and ends by the cell's right edge. It should also assert that no cell goes past the right margin.